The Tracker search panel's Clear action does not fully reset the search. After clearing, the organization type still shows the first entry instead of no selection, and the interaction address text stays filled in. Previously chosen organization type and tracker attribute criteria linger in the underlying filter. Also, typing in the application ID box is not treated as a search change like the other fields. Clearing should leave a clean, empty search.

Right now Clear resets most text boxes but sets _OrganizationTypeComboBox.SelectedIndex to 0. That probably selects a real type, or at least leaves a visible choice, when the user expects none. It never touches _InteractionAddressTextBox. It empties the attribute name combo only through its Text property, and the comment notes that because it is a drop-down list this clears its text without adding an item. Changing Text that way probably does not fire whatever handler normally writes to _SearchFilter. So _SearchFilter.OrganizationTypeId, TrackerAttributeName and TrackerAttributeValue can keep stale values.

I'll set the organization combo to -1 and explicitly null those three filter properties, instead of relying on change events to propagate. I also need to clear the interaction address box. In the designer setup, _ApplicationIdTextBox has no TextChanged wiring, so I'll hook it to the shared _Control_TextChanged handler the way I expect the other boxes are. I should check whether index -1 triggers a selection handler that assumes a valid item. A test should call Clear after setting every field and assert that the controls are empty and those filter properties are null. It should also check that editing the application ID raises the change notification.